The sync layer uses two different vocabularies for placeholder state. Projecting cloud metadata into placeholders records items as sparse while pending and as full once committed. The rest of the pipeline, including conflict resolution and the new free-up-space work, thinks in terms of cloud-only versus available-locally. A placeholder that was only projected from the cloud therefore looks like hydrated content to everything else. Projected placeholders should be recorded as cloud-only whether pending or committed, and the replace-safety check should follow the same vocabulary. The provider identity and version should also be reachable from elsewhere in the sync assembly.

Today CloudToPlaceholderService writes each projected item as PlaceholderState.Sparse with InSyncState.NotInSync. After the platform update succeeds, it commits a copy marked PlaceholderState.Full and InSync. CanReplacePlaceholder mirrors this. A NotInSync item is replaceable only if it is Sparse and has no LocalModifiedUtc. An InSync item is replaceable only if it is Full. Elsewhere the enums are being unified: conflict resolution moves to CloudOnly, AvailableLocally, InSync and NotInSync, and the remote-to-local processor to Unknown. The free-up-space pass selects files whose state is not CloudOnly and marks them CloudOnly once their data is gone. Sparse and Full don't fit that model, and "Full" for a freshly projected placeholder is misleading, because the service only creates metadata and never downloads content.

So the projection uses CloudOnly for both the pending and the committed record, and only the in-sync state differs between them. CanReplacePlaceholder changes the same way. NotInSync still needs CloudOnly plus a null LocalModifiedUtc, and InSync now needs CloudOnly. As a result, an in-sync item the user has hydrated (AvailableLocally) no longer counts as replaceable. Its cloud metadata update is skipped and logged through LogUnsafeUpdate instead of overwriting local data. I'd rather accept that than keep a separate "full" marker that nothing else sets. I'm also widening ProviderGuid and ProviderVersion to internal so other code in the assembly can share one definition instead of repeating the literals. Which callers will use them still needs a look.

Tests should cover several cases. A new cloud item ends up CloudOnly and InSync after a successful projection. A failed projection leaves the pending CloudOnly/NotInSync record in place. A re-projection over a committed CloudOnly/InSync item replaces it. An item with LocalModifiedUtc set, or one in AvailableLocally, is skipped with the warning. Any persisted rows still holding the old state names probably need a migration path, and that needs checking.